The DMAT confirmation report still refers to the business layer under its old namespaces (LDAddon.BLL and FenraTo.BLL). The business classes now live in a plain BLL namespace, so these references no longer resolve. The report needs to build against the current business layer again and keep logging its errors.

The report file imports LDAddon.BLL and calls FenraTo.BLL.bllBase.WriteLog and FenraTo.BLL.bllBase.getFileName in its catch block. The business layer is now being set up with bllBase, XmlFileWriter and bllWhatsapp under namespace BLL. Neither old prefix will resolve, so the page probably stops compiling. The fix is to import BLL and qualify the two calls as BLL.bllBase. The log message, its "Error Exception" category and the two true flags stay exactly as they are. I keep the explicit BLL.bllBase qualification rather than a bare bllBase. That way the catch still names the logging class plainly, even if another bllBase-like name is in scope through the other using directives.

The comment above the call says logging goes through this catch. That means any exception inside WriteLog or getFileName would itself escape, so the signatures have to match exactly: WriteLog taking two strings, a category and two booleans, and getFileName taking no arguments. Those still need a look in the rest of bllBase. Other reports probably use the same old prefixes and need the same edit. A build check is the main test. Beyond that, forcing an exception in this report should produce one "Error Exception" log entry with the client id and file name.